The shared core enums have been renamed to shorter, clearer names: the registry branch values, the license-system values, and the language value used for the portal address. The activation request class still uses the old member names, so it no longer builds against the updated core. It needs to use the current names while keeping its behaviour the same. Pending manual requests must still be saved, read and cleared under the local-machine key. Activation IDs must still be sorted into the same license system. The portal link must still point to the English page.

The activation request class stores a pending manual request as one delimited string in the registry. It reads that string when the request is loaded, writes it from the save routine, and deletes it in ClearPendingRequest. All three paths get their key from g_Context.RootRegistryKey, called with the old local-machine member of RegistryBranch. A current-user key is also built through ProductInfo.RootRegistryKey when the registered name and company are not available from the context. The LicenseSystem property returns CryptLex for IDs in the Cryptlex format and the old FlexNet member for everything else. Three Select Case blocks dispatch on that value to the PalCrypt or PalFlex routines, for automatic fulfilment, saving the manual request file and loading the manual response file. The same value is checked again during ID validation.

The need comes from the core enums, which now use LocalMachine, CurrentUser, PalFlex and English. The related files already use these names: NetworkServer dispatches on LicenseSystem.PalFlex, LicenseUtilities uses RegistryBranch.LocalMachine, and the display dialog controller switches on LicenseSystem.PalFlex. Every old reference in this class has to move to the matching new member, or the build fails.

I am keeping this to a one-to-one rename and not touching the surrounding logic. NetworkServer is also changing its RootRegistryKey calls from the no-argument form to an explicit RegistryBranch.LocalMachine. This class already names the branch in every call, so no call becomes implicit. The PalFlex name also fits better here, because the routines it dispatches to are already called FulfillAutomaticRequest_PalFlex, SaveManualRequestFile_PalFlex and LoadManualResponseFile_PalFlex.

Two references need more than a mechanical swap. The PROTECTDS standalone check drops the Core qualifier on LicenseModel. I need to confirm that the unqualified name resolves to the core enum through the file's imports and that no other LicenseModel type is in scope. The portal address now passes Language.English instead of English_USA. The comment there warns that the URL is shared with the PDS viewer and must not change. So I have to check that WebUtil.GetHTTP produces the same string for English as it did for English_USA, including the part before the query string, which is split off on "?". I should also look at whether the renamed enum members keep their numeric values, because the registry string and the stored license state may depend on them. That is probably the case, but it still needs checking.

Everything else in the class looks independent of the rename. The token parsing, the IDAlreadyInUse comparison, the network-server tab checks inside the PalFlex case, and the Windows-server check all stay as they are. Other files that use the old member names may still need the same treatment, and the compiler will point them out.

A test should confirm that a pending request written by the save routine can be read back and is then removed by ClearPendingRequest, all under the same local-machine key. It should check that an ID outside the Cryptlex format still reports PalFlex and reaches the PalFlex fulfilment, save and load routines. It should also confirm that the portal URI with the query string stripped is identical to the one the PDS viewer expects.